The card tests cover awakening only for a card that has never been awakened. Nothing checks that a card already awakened once (ComN 1) can open the awakening page again and compose with a duplicate of the same card. On the shards screen, the tests check the card shard counts but not the equipment-scrap count.

Both gaps can break without any test failing. I want tests that cover a second awakening from the card list and check that the shards screen shows the scrap count.

A new test should sign in with three copies of card 1003. Card 1 is in use with some experience, card 3 carries more experience, and card 4 is the last row with ComN 1. The test opens that last card, taps JUE_XING until JueXingPage appears, then confirms with 确定 until the "tap to continue" prompt (DIAN_JI_PING_MU_JI_XU) shows. The reply to userComposeCard sets card 4's ComN to 2 and drops card 3, so the client's state after the compose matches a real server.

The key check is the request log: userComposeCard must go out with params "4,3" and "0". That fixes both the target and the material. Card 1 has the same OrgCardID but is in use, so it should probably never be offered as material. If the client picks the wrong copy, or refuses a card that already has a ComN, this assertion or one of the screen waits fails. I rely on the existing SignIn and OpenLastCard helpers rather than setting up state by hand, so the new test stays in line with its neighbours.

For the shards test, one extra assertion is enough. After the shards screen opens with "45/40", it should also show ScrapNum "4/10", next to the existing check that four EQUIP_2001 fragments are held. I add it before the exchange tap, so it reads the screen as the player first sees it.

Other test files are being tightened alongside this one with more on-screen assertions. In the boss tests, the sign-in hook that injected a military rank is being dropped, so they rely on the data the game ships with.